The text viewer has tests for loading and searching, but none for much of how it is actually used: selecting with the mouse and copying, scrolling by keys and wheel, opening the editor at the top line, applying settings from the dialog, and how long lines wrap with wide characters and tabs. Encoding detection also needs a dependable rule for Shift_JIS/EUC ties. Whenever both scans score the same above zero, the choice should be between those two, with EUC winning when two-byte counts tie. These behaviours should be pinned down so later changes cannot quietly break them.

In CodePageUtils, when the best score passes the BOL threshold, the tie rule between Shift_JIS and EUC only runs if k = h and x(3) = k, meaning their shared score must also be the highest after the sort. So whether equal Shift_JIS and EUC scores end in that rule depends on every other score too. I want the rule to depend only on those two: if k = h and k > 0, pick by two-byte counts (c against cce), and EUC takes a tie. When both scans reject the first byte, as at a UTF-16 byte order mark, k and h are both 0, and the highest score should decide. The comment needs rewriting so it states these cases. It should also say that an empty file now comes out as Shift_JIS.

For the viewer tests, ViewFile currently returns the control straight after View("Text"). The mouse handlers measure positions from the line number column, and that column is probably only laid out during a paint. A synthetic double click at column 0 would then hit the wrong place. I will refresh picTextViewer inside ViewFile before returning. That paint probably also brings tsiLineInfo up to date. If so, the Application.DoEvents call in the line-number assertion is no longer needed, and that assertion can just read the text. Forcing one paint in the helper is clearer than pumping messages in each test.

The mouse test copies row 2 with CopyRow and expects "Hello ABCabc 123" plus the line break. A double click at column 0 of that row, then Ctrl+C, should put just "Hello" on the clipboard. Ctrl+A then Ctrl+C should give back the whole Sample.

For scrolling I read LargeChange as the page size rather than hard-coding it. Down then PageDown should give 1 + page. Up should then give page. One wheel notch of -120, passed through OnMouseWheel by reflection, should add SystemInformation.MouseWheelScrollLines. End should leave 81 - page, because the 81 rows end on the last page. After Home and PageDown, pressing E runs the Text editor command. I can point that command at SetClipboard("<LINE>") and expect page + 1, the top line counted from one. The original command has to be restored in a Finally.

For the settings dialog, Shift+F1 opens a form holding a ConfigEditor2. The test sets the background to Black and the text font to IPAGothic,12, then presses OK. Then the viewer's font should match, and a pixel near the bottom-right of picTextViewer, drawn to a bitmap, should be black. The plugin config is reset to Window and "ＭＳ ゴシック,9" afterwards, with Modified cleared, so later tests are not affected.

The wrapping test fixes the 120-column row length. A character that would pass column 120 starts the next row. A wide character takes two columns. A row that fills column 120 exactly leaves its line break to a row of its own. Tabs advance to their stops. Four lines cover each case, and CopyRow checks every resulting row. The detection test should cover four cases. Plain ASCII gives EUC. EUC-encoded kana also give EUC: read as Shift_JIS they are single-byte kana, with the same score but fewer two-byte characters. UTF-16 with no mark is detected as big-endian. Last, 10 KB of ASCII followed by zero bytes should still come out as EUC, since only the first CodePageSize KB are scored; I pass 10 as what is probably that size.